If the accounting dashboard's summary fails to load, the page never shows a clear outcome, and the failure escapes the component's initialization. The page should show a plain status message saying the accounting summary could not be loaded, with no metric cards. The fees dashboard needs the same behaviour, so users see a clear result rather than a broken or half-rendered page.

Today the initialization in AccountingDashboard awaits ApiClient.InitializeAsync and then, when IsReady and HasAccess hold, awaits LoadDashboardAsync. The comment before StateHasChanged already admits the problem. If LoadDashboardAsync throws, StateHasChanged is never reached and the exception leaves the method. The render branches go: the access case, then the isLoading spinner, then the full summary. Nothing marks a failed load.

I'll add a loadFailed field and catch exceptions around LoadDashboardAsync only. That way StateHasChanged still runs and the comment can say so. In the render, a new branch after the isLoading check shows "The accounting summary could not be loaded." through RenderStatus with sequence 12. I'm deliberately not catching around ApiClient.InitializeAsync, because that goes beyond this request. FeesDashboard gets the same field and the same guarded call, and its markup shows "The finance summary could not be loaded." A test should render both dashboards for a signed-in user whose API calls fail. It should wait for each .status-panel to contain its message and assert there is no .metric-grid.